Class export from a version 9 timetable breaks on ordinary data. If a course points to a class group that doesn't exist, or a class group points to a roll class that doesn't exist, the export fails instead of leaving the form blank. When classes are selected and the file has no yard duties, meetings are silently dropped even though meetings were requested. Meeting codes that differ only in case or spacing don't match. In the whole-timetable export, duty areas without a duties collection also crash. The export should tolerate these gaps and still produce the classes and meetings.

Both branches of the class builder, the selected-items branch and the whole-timetable branch, chain left joins from course to class group to roll class to year level. Each link uses a group join followed by DefaultIfEmpty, so when a course's ClassGroupID matches nothing, d_grp (or d in the whole-timetable branch) is null. The next join's key selector then reads d_grp.RollClassID and throws. The roll-class link has the same problem: a missing roll class leaves e null, and e.YearLevelID throws. The left joins are meant to let unmatched rows through, but the key selectors undo that.

The smallest fix is to make those two key selectors null-conditional, d_grp?.RollClassID, d?.RollClassID and e?.YearLevelID. Enumerable's join lookups skip null keys, so a null outer key gets an empty group, DefaultIfEmpty supplies null again, and the row carries on with no roll class or year level. I prefer this to filtering out classes with broken references, because the class itself is valid and should still be exported, only without a form. The final projection already has to cope with a null f for courses with no group at all. I should check how it fills Form in that case so the result is a consistent empty value.

In the selected-items branch, the check for duty areas and duties returns the list early when either is missing. That return comes before the includeMeetings block, so a file with no yard duties never exports meetings, and a comment there even states it. I'll invert the condition and wrap only the duty-area query and its grouping loop in it, so control always reaches the meetings block. The duty logic itself stays as it is: the inner join on teachers, one record per selected item and area, and the teacher taken from the first duty. The meetings block keeps its own early return when there are no meetings, which is fine because it is the last step.

The meeting join compares an upper-cased, trimmed selected code against mtng.Code as stored, so "staff " or "Staff" in the file never matches. I'll apply ToUpper().Trim() to the meeting side too, which matches how class codes and duty-area codes are compared elsewhere in the file. The stale comment describing the mismatch goes away with it.

The whole-timetable branch guards only on YardDutyAreas. If areas exist but YardDuties is null, the join into filedata.YardDuties.YardDuty fails. Adding YardDuties != null to that condition is enough. An empty duty list just yields no rows from the join, so I don't need a Count check there. The comment should then say that both areas and duties are required. The left join on teachers and the one-record-per-duty behaviour stay as they are.

Related code in the timetable and V10 builders has similar null-dereference problems and is being made tolerant as well, so this file should behave the same way. A test should build a V9 file where one course points to a nonexistent class group, one class group points to a nonexistent roll class, YardDuties is null and there is a single meeting. With meetings on, it should run both the selected export and the whole export. It should assert that the well-formed class keeps its year-level form, that the two broken classes appear with an empty form, and that the meeting still appears at the end in both outputs.